The FBD relay editor still refers to the shared libraries by the old Jalmenex namespace. Examples are Jalmenex.ExternalInterfaces, Jalmenex.General, Jalmenex.ProgrammableRelay, the JalmenexSystemImages type and the resources in Jalmenex.ExternalInterfaces.Properties. Those libraries are now published under the Owen namespace, so these references no longer line up with the libraries they point to. Every file in the editor needs to use the Owen names, and the application must behave exactly as before. Toolbar tooltips, resource lookups, message box icons and view creation should all work unchanged after the move.

This file wires up the editor views and commands. It imports Jalmenex.ExternalInterfaces, its Interfaces sub-namespace, Jalmenex.General and Jalmenex.ProgrammableRelay. It also uses fully qualified names in a few places. The main view is created with Jalmenex.ExternalInterfaces.Properties.Resources.MainView as its view name. The save button's tooltip reads Resources.String6 from the same namespace. The save failure handler shows a MessageBoxEx with JalmenexSystemImages.Exclamation. The shared libraries now live under Owen, so each of these references needs the new root name.

I am doing a straight namespace rename, not adding aliases or a compatibility shim. The other files in the solution are being converted the same way, and a mix of old and new names would just cause confusion. The fully qualified references need the most care. A using directive does not cover them, so I have to replace them one by one. The same applies to the type name, which becomes OwenSystemImages. In this file the unqualified Resources.Save_16 for the image stays as it is. It is a different Resources class, probably the project's own, so I leave it alone.

Across the solution the same rename applies to Compiling, ControlLibrary, Device, DeviceContainer and the sub-namespaces of ProgrammableRelay. I should search for any remaining "Jalmenex" text afterwards, including references in project files and in anything the rest of the solution still imports. There is no logic to test. The checks that matter are that the solution builds cleanly and that a quick smoke run still shows the main view, the save tooltip text and the exclamation icon when a save fails.